The loop that averages a flat list of values in blocks of twelve gives wrong results. The first block sums only eleven values yet still divides by twelve, and later blocks are shifted by one element. Each result should be the true average of its twelve consecutive values.

The loop increments `index` before checking it, so the first element is probably seen at index 1, assuming the counter starts at 0. The first branch then accepts indices 1 through 11 and closes the block at 11. That sums eleven values and divides by 12. The twelfth value spills into the second branch, which closes at 23, and the third block closes at 35. Every block after the first is off by one element, and the 36th value is added to `temp` but never reported. The fix is to treat each block as inclusive, using `<= 12` and `<= 24` for the branch bounds and closing the blocks at 12, 24 and 36. Each block then holds exactly twelve elements, which matches the divisor.

A test should feed 36 values where each group of twelve has a distinct, known mean, and check that exactly three results come back with those means. With lists shorter or longer than 36, a partial block is never emitted, and that behaviour still needs a look. The callers that consume these averages should also be checked in case they worked around the shifted blocks.